Creating nested folders on a cloud drive goes wrong. Folders under a subfolder are looked up in the wrong place, and creating a folder before the drive's listing has loaded leaves a cache holding only that folder. Jobs that write into the account, such as backups, need a folder structure and a cache that match the real drive.

When the code walks a path through the cached listing, it steps down into currentData[currentPath].Children and increments level, but it leaves currentPath where it was. The search in the child list then probably starts partway through and skips earlier siblings, or runs past the end. I reset currentPath to 0 each time I descend, so every level is searched from its start. This matters when a matching folder is not the first entry at its level.

In CreateFolder, if DriveData is still null after the folder is made, the code starts a new list that holds only the new folder. A later CreateFile or CreateFolder then sees a non-null cache with nothing else in it. It misses folders that already exist and probably creates duplicates. I could load lazily inside that null branch, but then the path walk before it still runs against no data. So I call GetData().Wait() at the top of CreateFolder and drop the null fallback. The walk then sees the real listing, and the new folder is added to it. A test should back up a nested local tree to a freshly added account whose drive already has folders, and check that the files land in the right subfolders with no duplicates.